The PHYSPERSONS table in the ZvitData typed dataset has no way to hold a person's date of birth. It carries names, tax number, sex, contact details, employment dates and several flags, but birth date is missing. Report code that needs a person's birth date therefore has no strongly typed place to read it from or write it to. Please make birth date a first-class, nullable date field on PHYSPERSONS rows. It should behave like the existing date fields: readable and settable through the typed row, with a null check, and included when adding rows.

PHYSPERSONSDataTable is a standard typed DataTable. Each column has a private DataColumn field and a public accessor property. InitClass constructs the columns in a fixed order, ending with NOTUSED and SPFU. InitVars re-binds the fields by name from base.Columns. AddPHYSPERSONSRow takes one parameter per column, in that same order, and builds an ItemArray from them. PHYSPERSONSRow exposes a typed property per column that casts the cell value and turns an InvalidCastException into a StrongTypingException. Nullable columns also get IsXNull and SetXNull helpers. There is no birth date column anywhere in this table. A person's date of birth has nowhere to live, even though related data clearly uses it: the LICSCHET table in PayData already takes a BIRTHDATE DateTime in its AddLICSCHETRow.

I will add BIRTHDATE as a DateTime column and follow the same pattern as the existing columns. There is a private columnBIRTHDATE field and a BIRTHDATEColumn accessor. InitVars binds it with base.Columns["BIRTHDATE"]. InitClass constructs it with typeof(DateTime) and MappingType.Element, added after SPFU. The row gets a BIRTHDATE property, plus IsBIRTHDATENull and SetBIRTHDATENull. The getter's exception message uses the same Russian wording as the other columns and names 'BIRTHDATE' and 'PHYSPERSONS'. I could instead keep birth date in some side structure, or derive it from another field, but nothing in the table suggests such a field exists. A proper column keeps the table consistent with how DATEADD and DATEEND are handled. It also lets the column map straight from a query result or XML by name.

Order matters here. AddPHYSPERSONSRow assigns its values through ItemArray, which is positional. So BIRTHDATE has to be appended as the last parameter and the last array element, matching its position after SPFU in InitClass. If I put it anywhere else, values would land in the wrong columns, or throw when a DateTime meets an int column. Appending it at the end also keeps the existing argument order intact for callers.

The catch is that AddPHYSPERSONSRow gains a required parameter. Every existing call site will stop compiling until it passes a birth date. I still need to look for those callers across the project and decide what they should pass. That is probably the value from the source data where one exists. Where none exists, the caller should add the row and then call SetBIRTHDATENull, since the parameter is a non-nullable DateTime. The schema definition behind this typed dataset has to gain the same column. If it does not, regenerating would drop it. Any query or fill code that populates PHYSPERSONS also needs to select a BIRTHDATE column, or the value will always stay DBNull.

Edge cases follow the same pattern as the other columns. When a row has no birth date, the cell is DBNull. Reading BIRTHDATE then throws StrongTypingException instead of returning a default date, so consumers must check IsBIRTHDATENull first. Rows that were serialized before this column existed will load with the column null. That is fine as long as readers guard with the null check.

A test should build a PHYSPERSONSDataTable and call AddPHYSPERSONSRow with a known birth date. It should then assert that BIRTHDATE returns that date, that the SPFU and NOTUSED values still come back from their own columns, and that BIRTHDATEColumn is bound to the column named "BIRTHDATE". A second case should call SetBIRTHDATENull and check that IsBIRTHDATENull returns true and that reading BIRTHDATE throws StrongTypingException. A copy or clone of the table should also keep the column, because InitVars re-binds it by name.